Several of the job test classes each build their own AudioManager from a list of sound names and each define a private helper that finds an AudioSource by clip name. These copies differ slightly: some add the shared level sounds, some call it before building the level, and one needs an extra audio call before the level build. The aim is one shared way to set up level audio with extra sounds, and one shared lookup of a playing source by name. New tests would then stop copying boilerplate, and all suites would build the manager the same way.

Right now each suite hand-rolls its audio. Here in MechanismJobsTests, Audio creates an "AudioManager" object, fills its "sounds" field with Sound entries whose clips are new AudioClips named after each string, concatenated with Level.Sounds. Src then walks AudioManager.instance's AudioSources and returns the first whose clip name matches. BossHorseJobsTests, PuzzleJobsTests and MenuJobsTests each carry the same pair, under Src or Snd, with small variations. BossHorse concatenates in the opposite order. Menu does not add Level.Sounds at all. The laser job has to remember to call Audio before Level.Build so its manager becomes the instance, and the BossHorse comment "this AudioManager loads first" exists only to record that ordering rule.

The cause is that Level.Build takes no sound names, so any test that needs sounds beyond Level.Sounds must build the manager itself ahead of time and rely on load order. The fix I want is for Level to own this. Level.Build should accept extra sound names, and Level.Audio should take a full list of names and create the manager. A Sound(name) lookup should live in the shared base, probably Fresh, since every suite derives from it. Then the per-file helpers go away.

I also considered keeping a local Audio in each file that only forwards, or keeping Src as an alias to the shared lookup. The local Audio in this file stays, because other tests here call it directly. It now forwards to Level.Audio with names plus Level.Sounds, so its behaviour stays as it was. Menu's Audio keeps its own semantics too: it passes only the names it is given, with no Level.Sounds appended. Src gets no alias. Renaming every call site to Sound keeps one vocabulary across files, even though a few more lines change. Job18 switches from Audio followed by Level.Build to Level.Build with the three laser and door sounds, which removes the ordering trap.

On edge cases: Level.Build's extra names must merge with Level.Sounds so that sounds like LevelSong and EnemyHit still exist. I need to check whether Build tolerates an empty extra list, since BossHorse calls Build(extra) with possibly nothing and Puzzle passes Mine. Duplicate names from concatenation are possible. First-match lookup already tolerated that, and the shared Sound should keep first-match semantics so playCount assertions don't shift. I also need to confirm that the shared lookup throws, or otherwise fails loudly, on a missing name, as First did. Then a typo still fails the test instead of passing silently. The "a second manager removes itself" check depends on Level.Audio adding a new AudioManager each time, just like the old helpers. I should verify that stays true.

Other files have to change with this one. Level gains the Build overload and the Audio helper, the base class gains Sound, and the other suites drop their copies. Unused LINQ imports may remain, which is harmless.

The existing assertions are the tests that matter, and they should pass unchanged apart from the rename. That covers the shooter's 8 plays, the door sounds at 2 and 4, RopeCut, the portal and pad sounds, EarthGodHandMove at 2, and the pendulum, crush, falling platform, lever and menu button sounds. Together they pin down that the built manager contains the extra names, that they play through the same sources, and that Sound finds exactly the source the code under test plays.